Helpers for strings and diagram objects are still called by opaque names such as PUi.uUy.cTsN, STmy, T0mJ and d0mF. That makes selection, drag and clipboard code hard to read and review. Call sites should use readable helper names, with no change in behaviour.

In this file the string helper is reached through a `using PUi;` import and the bare class name uUy. The drag path checks the snippet path with uUy.cTsN(Yyhu). The resize setup calls DiagramObjectExtensions.T0mJ(Selection) to get the bounds for bMNz. Every other call site uses the same cryptic names, so readers have to guess that cTsN is a non-empty check and T0mJ computes sizing bounds. The plan is to point callers at MelsaVan.StringExtensions with IsNotEmpty and ToDisplayString. The diagram helpers get readable names too: SizingBounds, FlattenLayers, ObjectAtPoint, WithCapability and similar.

Here I alias uUy to MelsaVan.StringExtensions. Fully qualifying each call would also work, but the alias keeps the edit local. Other files with this pattern, such as the one using Yz7 and az8, get the same treatment. Tests should pin that empty or null snippet paths still fall through to the stored element, and that resize bounds are unchanged.